The firmware update form's tests leave two behaviours unguarded. Nothing checks that the camera cannot be closed while Update All is running, or that it can be closed once the run ends. Nothing checks what the MAC box shows when Enter is pressed in the day box while the product index is empty. Both should be pinned down so a regression in either shows up in the test run rather than on a camera.

The existing tests open the form against a camera and drive handlers through reflection with the Field, Invoke and Call helpers. For the close guard, I want Update All to run quickly and without side effects. So I untick chkApplication and chkXML and point txtFirmwareFolder at an empty temp folder, then invoke btnUpdate_Click and at once btnCloseCamera_Click. The assertion that counts is that _curCam is still the same camera object. Checking a message would be more brittle. Then I pump until isUpdating goes false, press close again, and expect _curCam to be null. That second half proves the refusal is tied to the running update and is not a permanent lockout. The temp folder is deleted at the end.

For the MAC, the product-info test already writes the EEPROM and checks the MAC and serial bytes. So I extend it rather than set up a new camera. I clear txtProductIndex and send Keys.Return to txtDate_KeyDown. The expected text is "00:5A:54:33:": the fixed prefix, then the date octet, a trailing colon, and no last two octets. This is the empty-index edge, and the test should catch any change that makes it throw or guess an index. I still close the camera afterwards so the fixture is left clean.